Several methods in this business-logic class are hard to read. Redundant casts, cryptic names such as ps, pss, pk1, pk2 and x, and a throwaway local all hide what the code does. This matters most in the renewal path that matches an issued certificate to a pending request, where it is easy to confuse which key belongs to the request and which to the certificate. I want these spots to read clearly, in line with the naming cleanups in neighbouring classes. Behaviour must stay exactly the same: the same checks, the same errors and the same values returned.

The code works, but it reads badly in a few places. The version-extension check reads the extension with the indexer on cert.Extensions and then applies "as X509Extension". The indexer on that collection already returns X509Extension, so the cast adds nothing, and the null check after it still covers a missing extension. Further down, CertificateIndex is cast to int before it is compared with certVersionId. I will drop that cast, but first I need to confirm the property's type. If it is already int, or a narrower integral type that widens to int, the comparison is unchanged. If it were long or unsigned, dropping the cast could change the comparison, so that needs a look before I touch it.

The renewal-matching method is the main reason for this pass. It loads the pending renewal request into ps, wraps its SST in pss, and pulls two key blobs called pk1 and pk2. Nothing in those names says which key is the request's and which is the new certificate's. The mismatch check reads "!pk2.SequenceEqual(pk1)", and you have to trace back to see what is compared. I will rename them to pending, pendingSst, requestKey and certificateKey. With those names the comparison, the CspParameters copy taken from the pending row, and the final assignment of the pending row to sc all explain themselves. SequenceEqual is symmetric, so the operand order carries no meaning. The early return false when there is no pending request, and the error path with the Russian "pending request exists" message, stay exactly as they are.

Smaller items: in the path-splitting code, the windows local exists only to feed Path.GetPathRoot, so I will pass Environment.SystemDirectory directly. The no-separator case still puts the file at the root of the system drive. In the next-index helper, "return (short)0" can become "return 0", because the method returns short and a constant zero converts implicitly. The "(short)(query.First() + 1)" cast has to stay, because the addition is done in int and needs the explicit narrowing. In the lookup that scans SigningCerts with a non-empty RawSst, I will rename x to signingCerts. The filter and the raw-data comparison stay as they are.

I am not going to restructure anything or pull shared helpers out of these methods, even though the repeated "SstCertificate.X509Certificate" access suggests it. That would change more than the readability problem needs and would be harder to review as behaviour-neutral. Renames and cast removal keep every branch and every message the same, so this can be checked by reading rather than by re-reasoning the logic.

Other classes in this namespace are getting the same kind of cleanup: the extension enumerator variable, the kxCert local, the magic disposition numbers, and the CDP/AIA URL locals. I will keep the naming style consistent with those. All the renamed identifiers here are locals, so no caller outside these methods is affected. After editing, a build will catch any leftover reference to an old name.

Tests should pin down behaviour that must not move. The version check must still throw ArgumentException when the index in the "CA version" extension differs from certVersionId, and pass when they match. The renewal match must return false when there is no pending request. It must take the error path when the public keys differ. When the keys match, it must return true, set sc to the pending row, clear RenewingRequest and re-encode RawSst. The next-index helper must return 0 for an empty set and the maximum plus one otherwise.